When the CAS check program file is missing next to the application, the CAS configuration check probably fails with an unhandled file error instead of reporting it. Each device should instead be marked failed, with a readable reason naming the missing file. The new CAS automatic inspection also needs to show check items from the same result XML.

In ExecuteConfigQuery each device goes through startFtp with the device IP and port "22", and a false return marks it failed (state 2, "无法开启FTP"). But startFtp probably copies CAS-getConf.pyc with File.Copy. If that file is absent, the IOException escapes the loop instead of failing just that device. I catch IOException around the call only, log it through Lgr and put ex.Message into the device's text box, since File.Copy's message names the file. Then I treat it as ftpStarted = false, so the existing failure path still sets the state and description. I don't catch every exception: other errors are not this case and should still surface. A test should delete the program file and check that each device ends in state 2 with the file name in its messages.

The new inspection view model reads its result XML into CASInspectionResultItem rows. analysisXML already does that for the "CASCheck" node, so I make it public to reuse it rather than copying it.